The test class that holds the in-world player tests (keyboard movement, other players' avatars, the waiting line) is named World2Tests. That name tells a reader nothing about what it covers and reads like a leftover numbered split. Other test files also call into it for its shared helpers, which build another player's avatar record and make that player stand near. The class should get a name that says it is about players in the world. Every caller should use the new name so the test project still builds and all tests still pass unchanged.

World2Tests is an engine-collection test class whose summary describes 004's in-world jobs on the room's state: movement from the keyboard, other players' avatars and the waiting line. Beyond its own tests, it exposes static helpers that several other test files rely on. OtherAvatar builds an avatar record for a peer and returns an offset, optionally for a given user uuid. Stand sends that record so the other user appears at a distance, with optional further arguments. AvatarRecord reads the avatar record for an update. The "2" in the name says nothing, so anyone hunting for the avatar helpers has to know where they happen to live. I'm renaming the class to WorldPlayersTests, along with its constructor, and rewording the summary to match.

I'm keeping it as a plain rename and not moving the helpers into a separate shared utility class. The helpers really do belong with the tests about other players' avatars, and keeping them together avoids a wider reshuffle. Each call keeps its arguments exactly as they are, including the optional uuid and the extra float that one caller passes. That way only the type name changes and no behaviour does.

In this file, three places call OtherAvatar and Stand through the old name: a setup with user usr_90, the helper that names Aki and puts Aki in the user's own room, and the trade-popup test with usr_9090 and usr_mika. The other changed files need the same update, covering the OtherAvatar and Stand callers, the one AvatarRecord caller, and the nested call where OtherAvatar's result goes straight into Stand. I'll search the project for any other reference to World2Tests, since a missed one breaks the build. The existing tests themselves are the check: they must compile and pass exactly as before, with the avatar showing up in OtherAvatarManager under the expected uuid.